On Android, pressing the hardware back button while a popup is open goes past the popup to the page underneath. With the update-required popup that shows after a failed sign-in, back takes the user away from a notice they are meant to deal with. With an ordinary popup such as the email-a-job popup, back navigates the page rather than just closing the popup. Back should go to the popup first. The update-required popup should stay where it is, an ordinary popup should close by itself, and the page beneath should stay put.

Right now the activity never hands back presses to Rg.Plugins.Popup. The press goes straight to the base activity handling, which works on the Xamarin.Forms navigation stack under the popup. My fix is to override OnBackPressed in the Android activity and ask Rg.Plugins.Popup.Popup.SendBackPressed first. I call base.OnBackPressed only when no popup took the press. The plugin then dispatches the press to the top popup, and each popup decides through its own back handling. The deprecation popup probably needs to report the press as consumed so it stays open. I still need to check that DeprecationPopupView does this, and that the email popup simply closes.

The test should cover both cases. For the deprecation case: sign in on a fresh install and fail the token call with a 700 response so the deprecation popup appears. Press back, then assert that the popup is still the current page and that SignInView is still last on the main navigation stack. For the ordinary case: in a signed-in session, open the email popup on a job (OpenEmailPopup in the feed tests has to become internal for this). Press back, then assert that the same JobDetailsView is still showing and that PopupStack is empty.